Many view-model files under EvraTo.Framework.Common.Module carry using directives that nothing in them references. These leftovers clutter the headers, hide which namespaces each file really depends on, and make cross-project coupling look wider than it is. They should be cleaned out without changing behaviour.

This view-model base file imports EvraTo.Contracts.Custom.Communication, EvraTo.Framework.Common.ViewModel.CommonWaitloaderProgress and EvraTo.Framework.Common.ViewModel.DataContainer.Events. It probably uses none of their types, so these namespaces only add noise and suggest dependencies that do not exist. I will drop those three and keep the rest, including GalaSoft.MvvmLight.CommandWpf, the EnvironmentalManagement contracts and the Lookups namespaces, because those still look used. I am going with careful per-file removal rather than a blanket tool pass over the whole project, so each deletion stays reviewable. The same cleanup applies to the sibling ViewModelBase and ViewModel files.

The risk is an extension method or attribute resolved only through one of these namespaces. Removing it would break the build without any obvious symbol showing the link. The project has to compile cleanly after the change. No new test is needed, but the existing tests should still pass unchanged, which shows behaviour stays the same.